Typed datasets in ZenlaDex.Pacs.Data, starting with WYSIWYGConfigData, cannot be rebuilt correctly when they are deserialized from XML-based (non-binary) serialization. The serialization constructor only initialises member variables. The schema and data carried in the serialization info are ignored, so a round-tripped dataset comes back without its typed tables and rows, and its dataset-level settings are lost. The same applies to the other typed datasets such as TeachingFileData, StudyCommentData, AssocKeywordsData and HolidayData. Deserialization should restore the typed tables, their contents and dataset properties so data passed between processes arrives intact.

Right now the protected serialization constructor of WYSIWYGConfigData calls the base constructor with info and context and then just calls InitVars. That is only correct when the payload was binary-serialized. For the XML path, the "XmlSchema" entry and the data that follows are never read. The typed table fields end up wired to nothing, or to whatever the base left behind, and the rows are never loaded.

I'll follow the standard typed-dataset pattern. If IsBinarySerialized is true, I keep the current behaviour of InitVars and return. Otherwise I read the schema string from info. When DetermineSchemaSerializationMode reports IncludeSchema, I load the schema into a scratch DataSet. For each known table name (DOSR_STUDY, FilmSizes, Orientation, TemplateMatrix, TemplatePrinters, Templates, TextAreaAttribues) that is present, I add the matching typed DataTable built from it. I then copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merge with MissingSchemaAction.Add so relations and any extra tables come along, and call InitVars. In ExcludeSchema mode I read the schema straight into this instance. Either way, GetSerializationData then pulls in the rows. I could instead read the schema into this directly in every case. But then the tables would be untyped DataTables, and the typed accessors would break, so the per-table typed construction is needed.

Edge cases: a table may be missing from the incoming schema, so each one is null-checked. The table name "TextAreaAttribues" has an unclear spelling, but it has to match the schema key exactly, so I keep it as it is. Binary payloads must still take the early return.

The same constructor body goes into TeachingFileData, StudyCommentData, AssocKeywordsData, HolidayData and probably the other typed datasets in this namespace, each with its own table list. A test should round-trip each dataset through XML-mode serialization, in both IncludeSchema and ExcludeSchema modes. It should check that the typed table properties are non-null, that row counts and values survive, and that dataset properties like DataSetName and CaseSensitive are kept.